The hotspot scan code keeps redundant temporaries: a local that copies the SSID into a second variable, and a separately declared KeyCollection variable used only to hold the dictionary's keys. This clutter makes the exchange step harder to read. The code should be simplified without changing behaviour.

In the scan loop, each network whose SSID passes SSIDTranslator.IsSsidAcceptable is stored in tmpNetworks. The SSID is first copied into shortStr, which is never altered, so the copy adds nothing. Next, under lock on lockee, hotSpots is cleared and filled from tmpNetworks. A Dictionary KeyCollection variable named keys is declared outside the lock and assigned inside it, only to be iterated once. I will index tmpNetworks by ssid directly and loop over tmpNetworks.Keys in place, dropping both locals. The same inline cleanup is being done in several other files, so this keeps the style consistent.

Behaviour should stay the same. The clear and the copy still both happen inside the lock. The keys are still read from tmpNetworks, which this method fills and which nothing else probably touches during the loop. A test should check that after a scan, hotSpots holds exactly the acceptable SSIDs mapped to their networks. It should also check that a duplicate SSID keeps the last network seen.